The soulforge screen has no working tabs right now. Its level page and its recipe lists (jewels, traitstones, troops, weapons, other) are not hooked up as switchable tabs, and picking a recipe in a list does nothing. The screen should have one tab per kind, in the menu's tab order, with each tab showing its own panel. Selecting a recipe should bring it up in that tab's crafting panel, so players can actually browse and forge.

This setup code already wires other menus by hand. It fills links, sets initial selections and attaches event delegates, as with the level-up submit button and the connecting screen's arcs. The soulforge menu gets none of that, so its tab buttons list stays empty and none of its panels are bound to a toggle. I'll follow the same pattern. I loop over the six panel types in the order of SoulforgeMenu.TabType. For each one I find the child named "Tab" plus the current TabButtons count and add a GWTabToggle there, then add the panel component on the child named after the type. I cast that same count to TabType so each tab gets its matching enum value, which only holds if the type array order matches the enum order. That probably needs a check against the enum's declaration. I fill links at depths 1 and 2, deactivate the panel, point the toggle's ActivatedPanel at it, and append the toggle.

I prefer a type array to six near-identical blocks. It keeps the order in one place and makes indexing by count natural. For recipe selection, I bind the SoulforgeRecipeEntry asset's OnSelected to its onSelected handler. The handler and the panel classes still need a look to confirm they exist with those names. A test should check that there are six tab buttons whose TabType values run in order, that every panel starts inactive, and that selecting an entry fills its tab's crafting panel.